The DateTime converter breaks on common values. It fails to write local times, which carry a UTC offset. Unspecified-kind times come out with a stray trailing byte. It cannot read back the shortened timestamps it writes itself. Every DateTime kind should serialize and deserialize cleanly.

Writing uses Utf8Formatter with the 'O' format into a fixed 28-byte buffer. That holds an Unspecified value (27 bytes) or a UTC value ending in 'Z' (28 bytes). A Local value with its "+hh:mm" offset runs to 33 bytes, so TryFormat returns false and we throw. Truncation copies the first 23 bytes, which drops the last four fraction digits, into a fixed 24-byte array. It then takes buffer's last byte as the suffix. For Unspecified that byte is an unwritten zero, so a NUL ends up in the JSON. I'll size the buffer to 33 and make truncated bytesWritten - 4 long. Then I'll copy everything from index 27 up to bytesWritten after the 23-byte prefix. That yields nothing, 'Z' or the offset, depending on kind.

Reading calls Utf8Parser.TryParse with 'O'. That format probably demands the full seven-digit fraction, so our own output doesn't parse. reader.TryGetDateTime accepts general ISO 8601 forms. Tests should round-trip Utc, Local and Unspecified values, assert that no NUL byte appears, and read strings with reduced or no fraction. The serializer helpers that deserialize without DefaultSettings need a look, since they probably bypass this converter.